LedProperties and HsvSelector get no template from Themes/Generic.xaml. Neither control points WPF at a theme style of its own, so the parts they need are never created. LedProperties also declares an RGBA slider part that its code never looks up. Both controls should pick up their theme style the way the other library controls do, and each declared part should be one the code really needs.

LedProperties declares template parts for an RGBA slider, an HSV selector and a hex text box. It only keeps fields for the HSV selector and the hex text box, so the PART_RgbaSlider constant and its TemplatePart attribute look unused. Neither LedProperties nor HsvSelector overrides DefaultStyleKey. Without that, WPF never goes to the theme dictionary for a style keyed by the control's own type, and the parts the code expects never get there. The fix is a static constructor in each class that calls DefaultStyleKeyProperty.OverrideMetadata with the class's own type, as the other styled controls probably already do.

Because both controls will now use Generic.xaml, each needs a style there whose template names the parts it asks for. The theme test also changes. It no longer keeps a hand-written table of controls and parts. It reads the TemplatePart attributes and the looked-up names straight from the sources. A stale PART_RgbaSlider declaration would then count as a required part that the template never provides, so I drop it instead of adding an unused slider to the style. The test should check that there is exactly one style for each control that overrides DefaultStyleKey, and that every declared or looked-up part name appears in that control's template.